The PEQ6Normal editor refers to many namespaces that the UberRack project does not actually provide or need. It also pulls in Utilities through a namespace and an alias that no longer match where Utilities lives. The editor should compile against the project's real set of namespaces, with no dead or broken references.

Right now the PEQ6Normal file brings in a long list of usings. On the TELTANEX side these are Storage.Data, Contracts, Applications, Metering, Networking.NetworkInterfaces and AccessControl. On the VALVAVEL side they are UberRack.Network, VirtualDevices, Contracts, DeviceInformation and CommonControls. It also names TELTANEX.VALRIBEX.Utilities twice, once as a using and once as an alias called Utilities. The new UberRack sources rely on Storage, Networking, Controls, GraphicsControls, Foundation, Foundation.Interfaces, the Utilities namespace, and the UberRack namespace and its Editors sub-namespace. They reach Utilities.TeltaNexApplication through the plain Utilities namespace. So probably the old namespaces are either gone or never existed in this build, and the alias would now clash with that namespace.

I will trim the list to Storage, Networking, Controls, Graphs, Utilities and UberRack. I am not adding new aliases. The class still derives from telveroControlForm, which now lives in VALVAVEL.telvero.UberRack.Editors, so that namespace still needs a look to make sure it resolves. Graphs stays, but I should confirm it exists. The real test is that the file compiles with no missing-type errors and the editor still opens.